Several methods in the server code carry dead weight. There are locals that only alias a parameter or another value, values computed and then thrown away, an object allocated only to be overwritten at once, and a stray double semicolon. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In the licence-import method, sourcePath is only a copy of licPath, so I'll use licPath directly in the FileInfo constructor and in File.Copy. The tray-icon cleanup ends its _FormIcon.Dispose() call with an empty extra statement, and I'll drop that. The same pattern shows up in other files. txtPort_PreviewTextInput aliases e.Text. The CommandLineToArgv helper probably stores LocalFree's return value and never reads it. The folder and file deletion code aliases currentFile and directory, and it builds a tviTempRoot lookup that nothing uses. There is a PermissionsDC that is created and then replaced straight away. An errorDetails is first set to empty, and a string constant gets a redundant ToString().

I'm choosing to inline rather than rename because none of the aliases add meaning. One thing I have to keep is the second GetADErrorDetails() call in the AD test path, since its side effect of moving focus may matter. The work is purely structural. Existing tests of licence import, port input and folder deletion should pass unchanged, and nothing new needs pinning down.